In JobTests, two tests make alice and bob friends by sending a hand-built JSON string to the friends-add endpoint. That body is repeated and easy to get wrong. The test server helper should offer a readable way to add a friend, like it does for creating accounts.

Right now the two JobTests cases that need alice and bob to be friends call server.Send with HttpMethod.Post on "/api/Friends/add". Each one builds the body itself from accountUsername, accountHashCode and friendUsername, with escaped braces in an interpolated string. The Server helper already wraps account creation in CreateAccount, which returns the hash code. Friend setup is the one raw request left in these tests. Copying that JSON invites typos and hides what the setup means.

I'll add an AddFriend method on Server, next to CreateAccount, that takes the username, hash code and friend username and sends the same request body. Both test sites then become one call, using the hashCode that CreateAccount returned. The request itself stays the same, so the test behaviour should not change. The tests should still pass as they do now. Other tests that post to the friends endpoint by hand probably exist and need a look, so they can move to the helper as well.